Code that holds a scheduler planning resource only through IResource cannot read its Name or Color. It has to cast to the concrete business, department or workplace class to get them. Name and Color should be readable through the interface itself, so resources can be labelled and coloured generically.

Today IResource only exposes Type, on top of what it inherits from IResourceIds. The three resource classes in this file (business, department, workplace) each carry public Name and Color auto-properties, but those are plain members outside any interface. Anything working against IResource, such as the wrapper that keeps a SourceObject As IResource, can't use them without casting. I'll add read-only Name As String and Color As Integer to IResource. Then each class's existing properties get Implements IResource.Name and Implements IResource.Color, and the wrapper type gets the same.

Read-only members on the interface fit both cases. The wrapper exposes them read-only, while the three classes here keep their read/write setters, and VB allows a read/write property to implement a read-only interface member. Renaming or adding separate explicit members isn't needed. Every other IResource implementer probably needs the same clause and still needs a check. A test should confirm that each resource, accessed as IResource, returns the Name and Color that were set.